Planning a one-time trip breaks on phones that are not set to an English locale. With Thai, for example, the trip-end preview can throw, and the stored trip date can come out wrong. That happens because Thai uses different month names and AM/PM markers, and its default calendar is Buddhist. The trip screen, the quick-trip paths and the location tracker should write and read trip dates and times the same way whatever the phone's culture is. Then a trip planned on any locale gets stored, previewed and started at the right moment.

The trip scheduling screen writes dates and times into text fields and into the model in several places. The date picker callback fills etDate with "MMM dd, yyyy" and sets tripScheduleModel.TripDate with "dd-MM-yyyy". Neither call passes a culture, so both use the current culture. The time picker callbacks and PrepopulateUIForEdit write etStartTime and etEndTime with "hh:mm tt" and pass CultureInfo.CurrentCulture outright. The code that reads these values back always parses with CultureInfo.InvariantCulture. The end-time preview, for instance, joins the date and start-time text and calls ParseExact with "MMM dd, yyyy hh:mm tt". The comment beside that call already admits the mismatch: a locale whose AM/PM markers differ would make the parse throw.

So the cause is asymmetry: writing uses the current culture and reading uses the invariant one. On th-TH both month abbreviations and AM/PM markers differ, so the preview parse fails. There is a worse problem too. Thai's default calendar is Buddhist, so a culture-free ToString("dd-MM-yyyy") writes a year 543 higher. ParseExact with the invariant culture then reads that as a Gregorian date centuries ahead. The helper that computes the next trip date from the current day also formats with no culture, so it has the same flaw.

One fix would be to make every parse use the current culture. I don't want that. TripDate is persisted and shared with the backend, widget and location tracking. A stored value has to mean the same thing no matter which locale wrote it or which locale reads it later. The display fields are also parsed back internally, so they are effectively serialisation too. Making every format call invariant matches the parsing that already exists, and the change stays small. The cost is that users on other locales see English month names and AM/PM in these fields. I accept that for now, because the preview's correctness depends on round-tripping this text.

So in this screen I'll add CultureInfo.InvariantCulture to the etDate formats in the picker callback and in PrepopulateUIForEdit. I'll switch every "hh:mm tt" write from CurrentCulture to InvariantCulture, and give the three "dd-MM-yyyy" returns in the next-date helper the invariant culture. I'll also rewrite the stale comment before the preview parse, so it says both fields are written invariantly. Elsewhere, the two quick-trip builders that set TripDate from DateTime.Now need the invariant culture. The location tracking code passes null as the provider to ParseExact, which means the current culture, so it must use the invariant one as well. Otherwise a Thai phone would schedule tracking against the wrong year. Any other place that formats or parses TripDate probably needs the same look.

One edge case: the "HH:mm" parses of the picker's selected time were already invariant and stay so. The midnight-is-zero convention for StartTime doesn't change. The duration fields are parsed with Java.Lang.Double.ParseDouble, so they are separate from this culture issue.

The one-time trip test should become a theory. It should run once with the invariant culture ("") and once with th-TH, set on the phone's UI thread before the trip is planned. It should check that the trip gets stored with its trackers and reminder. It should also assert the text of the end-time label. The label is built outside this screen's text fields, so the expected string uses the phone culture. That pins down that the preview no longer throws and that the date round-trip survives the Buddhist calendar.